The resource upgrade around the player misses tiles. The last row and column inside the range never upgrade, and near a grid edge the edge row or column is skipped as well. Separately, the maze blast ignores the colour it is given and always uses colour 2. Both should honour the requested range and colour.

The upgrade method clamps firstMin, secondMin, firstMax and secondMax to 0 and totalRow or totalColom. The existing comment describes those totals as last indexes. The loops then run with a strict less-than, so the row at firstMax and the column at secondMax are never reached. At an edge the clamped maximum equals the last index, so that edge is excluded too. I can make both loops inclusive instead of adding 1 to the max values. That keeps the clamp as the single bound and makes it read as intended. I still need to confirm that totalRow and totalColom really are last indexes and not counts; if they are counts, an inclusive loop would read past gridRows or tiles. The test should stand the player at an interior cell, in a corner and against each edge, then check that exactly the square from row−range to row+range is upgraded, clipped to the grid.

In the maze blast, colorIndex is accepted but MazeTile always gets 2. I pass colorIndex through for both values of p. Callers that relied on the forced 2 probably need a look to make sure they send the colour they actually want.